The receipt page and several other screens carry redundant code: string values converted to strings again, resource texts passed through formatting with no arguments, and values assigned only to be overwritten. This noise makes the pages harder to read. The cleanup should leave what users see unchanged.

On the receipt page, the receipt number, date and description labels take `receipt[...]` values and call `ToString()` on them. The values are probably already strings, since they can go straight into `Label.Text`, so the call does nothing. One edge case: a null value throws on `ToString()` today, but after the cleanup it would just leave the label empty. I'll keep that in mind. In the printer-connection failure handler, `message` is first set to `e.Message` and then overwritten by `string.Format(AppResources.MakeSurePrinterOn)` with no arguments. The comment already says the exception text is meant to be hidden, so I can use the resource directly.

Formatting with no arguments only has an effect if the resource text contains braces. That is worth checking in the resources for `MakeSurePrinterOn` and for `PleaseUpdate` elsewhere. Other screens have the same kind of redundant casts around JSON `status`, `msg` and `data` lookups, and unused locals, so I'm tidying them together. A test should confirm the receipt labels show the same text as before, and that a printer connection failure still shows the `CouldNotConnectPrinter` alert with the `MakeSurePrinterOn` message.